The route form lets me set the driver, helper, vehicle, date, state, value and notes, but not the origin, destination, distance or estimated time. The route report and the freights screen read those details, so they stay empty for every route created or edited here. I want to enter, edit and see all four on the route form. Any left blank should stay empty rather than become zero, and edits to them should appear in the route change history. A new read-only route view also needs to load the same route sheet data the form already loads.

Today the grid query behind the routes list selects r.DataRota, r.Estado, r.Valor and r.Observacoes, and the insert and update statements write only those route columns along with the people and vehicle fields. Selecting a row fills the form from those columns. The audit text from ConstruirDetalheAlteracoesRota compares the same set. Origem, Destino, Distancia and TempoEstimado on Rotas are never read or written from this window. That is why the report and the freights screen come up empty for these routes. The text boxes txtOrigem, txtDestino, txtDistancia and txtTempoEstimado have to exist on the form for any of this to work.

The four fields touch the whole edit cycle, so each step has to carry them. The grid query needs the columns, because the selection handler reads them through ObterValorOuNulo and the audit builder indexes anterior["Origem"] and the rest. Without them the audit lookup would fail. Insert and update both need the columns and the parameters. Both statements would otherwise bind the same four values separately, so I'll put that binding in one helper, AdicionarParametrosPercurso, and call it from btnSalvar_Click and from the update path. Blank text goes in as DBNull, the same way Observacoes is already handled. The VarChar sizes I give the parameters (150 for origin and destination, 50 for time) should match the column definitions, which I still need to check in the schema.

Distance is the only numeric field, so it needs the same validation Valor gets. I'll give ValidarFormulario a second out parameter, a nullable decimal. It starts as null and is set only when the box has text that parses with NumberStyles.Number and CultureInfo.CurrentCulture. If the text does not parse, the user gets "Digite uma distância válida.", the box takes focus, and the save stops. A nullable is better than reusing the "0 means blank, re-check the text" approach that valor uses. The helper and the audit can then test HasValue, and neither has to look at the text box again.

The audit has the usual formatting trap. A stored distance compared against the raw text could report a change when nothing changed, say "12.5" typed against 12.50 in the database. So I pass the parsed distance in and format it as "0.00", the way Valor is passed. The comment about 12.50 suggests AdicionarAlteracaoRota already normalises stored decimals like that, but that is worth a look. Origin, destination and time are plain text and go in as typed. When a row is selected, the distance box is filled with "0.00" formatting, or left empty when the value is null. This keeps the form and the audit consistent.

Separately, the new read-only route view needs the header and orders that the route sheet loads. CarregarDadosFolhaRota already does exactly that on one connection. Instead of copying the queries, I'll make it internal static. That only works if the method body touches no instance state. The signature suggests it uses just the id and its out tables, but I need to confirm before the change.

Tests should cover a few cases. A route saved with all four fields blank stores NULL and reloads as empty boxes. A distance typed in the current culture's decimal format round-trips, and invalid text blocks the save. Editing only the origin adds exactly one "Origem" entry to the history, and saving without edits still produces "Guardada sem alterações detetadas." Finally, the route sheet loader can be called from outside the window for an existing id and for a missing one.